The free-coin countdown logic in the UIFreeToCoin start routine is hard to read because its variables have unclear names like dt1, moerban, moerban1 and moerban2. These say nothing about what they hold. The names should show that the code reads the current time, works out hours and minutes passed, and gets minutes left. Behaviour must stay exactly the same. This goes along with similar cleanup elsewhere, such as clearer names in the character purchase code.

In Start, the current DateTime is compared to the stored "Day", "Month" and "Year" prefs. If they match, the code takes the hour and minute differences from the stored "Hour" and "Min" and computes 360 minus hours times 60 minus minutes. When that is positive and a coin flip via UnityEngine.Random.Range(0, 2) gives 0, the free-coin button is hidden, the prize-time panel is shown, and three sprites are picked from whiteNumber: hours, tens of minutes and units of minutes. The logic is fine. The names are the problem. dt1 and the moerban series hide meaning that is simple once named, so I'm renaming them to now, hoursPassed, minutesPassed and minutesLeft.

This is a pure rename with no other edits. It's tempting to fix the same-day-only check or switch to TimeSpan arithmetic, but that would change behaviour, and this pass is about clarity. The same approach applies in the other file, where BuyThis(int c) becomes BuyThis(int price) with a coinNumber local. A parameter rename doesn't break positional callers, but any Unity inspector event wiring should probably still be checked. There is little to test beyond the project compiling and the countdown digits showing the same values for a fixed stored time as before.